The cloud-save restore test in CloudSaveAndNotificationTests deletes GameData.dat, taps story mode and play, and expects the loading view and then level selection. The cloud-sync panel waits one second before it loads, so the script ends too early. The test should let that delay pass so it checks the restored progress reliably.

At the moment the test removes the local GameData.dat from persistentDataPath and calls Play with only "ButtonStoryMode" and "ButtonPlay". It then asserts the LoadingView text "Loading the saved game...", a LevelSelection screen, and "page 1 levels: 1 3*, 2 3*". The cloud-sync panel sits behind a 1 s delay before it loads, so the input script can finish before that point. The restored levels would then never be printed. I'll add a "wait 45" step to the script and a short comment naming the one-second delay. That keeps the timing in this test's steps and does not change the game's delay.

On the HostTest base class, I'm also deleting dataFolder during setup when it exists, and resetting PosterObjectManager's static posterAdInfoTable between tests. That way state left on disk or in statics by earlier tests cannot satisfy or break these asserts. The test should still require all three asserts after the wait.